The shared conversion helper in RALDAREN.WinFramework.Common is spelled "ExectionsConvertObject". The grid-settings component has a similar typo, "GridViewSettingl". These misspellings leak into every module form and into the tests. I want the names spelled correctly everywhere, so callers read naturally and newcomers can find the helper.

Every create/update path in the module forms calls ExectionsConvertObject.ConvertObject<DataDetail, DataCreate> or <DataDetail, DataUpdate> to turn EditData into the request type. Some call sites use the fully qualified RALDAREN.WinFramework.Common name and some rely on a using directive. The ERP test that reprices process "02" to 1.5m calls it too, before Update. The class name is a typo for "Extensions". The GridViewSettingl component, and its gridViewSettingl1 field in the Financial designer code, carry a stray "l".

I'm renaming the type outright rather than keeping an obsolete alias, because that keeps one spelling only. The catch is that every reference has to move at once: the Production, Databasic, Inventory and Financial forms, the designer files, and this test. Otherwise the build breaks. Some callers probably sit in files I still need to look at. The test's assertions should stay as they are, Price 1.5m and Amount 28 * 1.5m, so the rename is proven not to change what the conversion does.